In the open-file preview control, the image-display branch builds the picture through two throwaway local variables before assigning it to the image control. It also pulls in a media namespace only for that. This is a cleanup only: the preview should behave exactly as it does now, with less clutter.

When the selected file is an image, the branch collapses `Media`, makes `image` visible, and converts the file through `ImageHelper.FreeImageToBitmap` and then `ImageHelper.ChangeBitmapToImageSource`. The result goes into `imgSource`, is copied into an `ImageSource` named `d`, and only then is assigned to `image.Source`. The copy into `d` does nothing. The explicit `ImageSource` type there is probably the only reason `System.Windows.Media` is imported. I'll assign the helper result straight to `image.Source` and drop the two locals.

Before dropping the using, I need to check the rest of the file for other types from `System.Windows.Media`, such as brushes or other image sources. If any exist, the import stays. Errors still reach the surrounding catch exactly as before. No new test is needed, but a quick check that an image file still previews would confirm nothing moved.